The Ticket entity in the siderurgy module records entry, exit and unloading notes, but it has nothing about invoicing. For each charcoal ticket we also need the invoiced volume, unit price and total. We need the same three figures for any price complement, plus links to the entry invoice issued for the ticket and to the complementary-price invoice. The new screen that selects closed tickets for issuing notes or payments filters on these columns, so it cannot tell which tickets still need a note until the ticket exposes them.

Today the Ticket class declares name constants and properties that end with the three observation strings: ObservacaoEntrada, ObservacaoSaida and ObervacaoDescarga. Nothing on the object reflects invoicing. The new server class ActSelecionarTicketsParaEmissaoSv already queries t.nfegerada, t.valortotalcomplement and t.nfecomplementarpreco on the tickets table. It uses them to split closed tickets into those needing an entry note (NFE), those needing a complementary note (NFC), and those ready for supplier payment (PGF). Code that builds or reads tickets through the entity needs the same fields. Otherwise that logic has no way to set or check them.

I follow the pattern the class already uses. Each field gets a *_Name constant and a property that goes through the base accessors. The six numeric fields (VolumeNota, PrecoUnitarioNota, ValorTotalNota, VolumeComplementar, PrecoUnitarioComplem, ValorTotalComplement) read with GetDecimal and write with SetSProperty. The two notes, NFEGerada and NFEComplementarPreco, are typed references to NotaFiscalEntrada through GetObject and SetObject. That matches how OrdemPagamentoExportacao links Cliente and Banco. Storing bare ids would lose the typed navigation the rest of the entities rely on.

The property names must match the column names the query uses, because the persistence layer probably maps them by name. That explains the truncated names, PrecoUnitarioComplem and ValorTotalComplement, which look like they fit a column-length limit. Keeping the names identical to the columns matters more than making them look tidy. I don't give the decimals a null fallback the way the strings get ?? "". Whatever GetDecimal returns for an empty column needs a look. The query guards with coalesce(t.valortotalcomplement, 0), which suggests nulls can occur in the table.

The database columns, and any metadata the broker needs, still have to exist. I need to check that separately.

A test should create a ticket and set the note totals and a complement greater than zero. It should attach a NotaFiscalEntrada as NFEGerada, reload the ticket, and confirm the values and the reference come back. A ticket with a generated note, a positive complement and no NFEComplementarPreco should then appear under NFC and not under NFE.